Several engine test classes each carry their own identical copy of the code that starts a session in a fresh temp data directory, waits for the showcase hall, and checks whether an object is shown. Each class uses a different temp prefix. Starting the program for a test should be defined once, so all tests start it the same way and a change to the start condition is made in one place.

In ExhibitJobsTests, Open creates a temp directory prefixed "eh-jobs11-" and constructs a Session with it. It then asserts, with a 60-second limit, that MainPage_Mobile is shown and Canvas_Mobile/bg is not. Shown checks that Session.Find returns an object that is active in the hierarchy. RoomAndMediaJobsTests, HallMobileJobsTests, LaunchTests and AccountJobsTests repeat this with the prefix changed. LaunchTests writes the wait inline, and AccountJobsTests lets the caller pass a data directory. I'll move NewDataDir, Shown and Open, keeping the optional dataDir, into one static Hall class. The test classes pull them in with a using static directive, so call sites stay unchanged.

In this file I delete the two helpers and the System.IO import, which only they used. Text stays here because it is specific to this class. The per-class prefix is lost, but probably nothing relies on it. No new test is needed, since the existing tests exercise the shared Open.